The AI chat panel is a shell today. Sending, analysing the active chart, speech and the other buttons do nothing. Messages have no bubble look. Pressing Enter in the input box adds a new line instead of sending the question. The panel should work like a real assistant: Enter sends the typed question, replies appear as properly aligned chat bubbles, the list scrolls to the newest message, and questions are answered with the active chart in mind. This matters because the panel is the main way users reach the AI assistant from the chart window.

Right now the code-behind of `AiChatPanel` subscribes to `Messages.CollectionChanged` whenever the data context changes. On each change it posts a `ScrollToEnd` at Background priority and swallows any exception. The key handler checks `_vm.IsProcessing` and runs `SendMessageCommand`. Both are only aliases on the view model for `IsBusy` and `SendCommand`, and every command behind them is an empty stub. The input box's KeyDown is not wired up in this file's constructor. Since the box accepts returns, Enter probably reaches the TextBox and becomes a newline before a bubbling handler could act.

I am giving the view model real behaviour: an `AiChatService` that captures the active chart, chart tracking, and send and analyse commands. Because of that I am dropping the aliases, and the panel will use `IsBusy` and `SendCommand` directly. The view model already exposes a scroll-to-end signal. Scrolling should follow that signal, probably through an `AttachScrollHandler`, and no longer react to every collection change. Streaming replies likely edit a message in place without raising a collection change, so the old approach would miss them. It would also scroll twice.

For the bubbles I reuse `ChatPanelBuilder.BuildChatPanel`. That template looks up "AlignConv" and "FlowConv" as resources, so I register the panel's `AlignConverter` and `FlowConverter` under those keys before setting `MessageList.ItemTemplate` as a `FuncDataTemplate<AiChatMessage>`. For Enter I add the KeyDown handler with `RoutingStrategies.Tunnel` so it runs before the TextBox handles the key. The education window gets the same fix. The handler already sets `e.Handled` first, so Enter never leaves a stray newline even when nothing is sent. A test should check three things: Enter sends and clears the input, Enter while busy does nothing, and a streamed reply keeps the list scrolled to the bottom.